This popup controller still imports the shared infrastructure libraries (autofac factories, presenters, remote-resource asset extensions) under their old SM namespaces. Those libraries now sit under BRITEVEX, so the file has to reference the new namespaces to stay consistent with the rest of the Auctions code and keep building.

Right now this controller in BRITEVEX.Auctions.Controller.Popup pulls in SM.AutofacExtensions.Factories, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets next to the BRITEVEX.Auctions and BRITEVEX.DynamicAssets imports. The shared libraries are being moved to the BRITEVEX root namespace, and every other Auctions, SagaJackpot, GiftCoupons and StampCards controller is getting the same update. If this file keeps the SM prefix, it probably stops resolving those types. The fix is just to swap the prefix on those three using directives. I am not adding aliases or global usings, because the sibling files do the same direct swap and that keeps them uniform.

Not every SM namespace moves, though. A nearby file keeps SM.RemoteResurces.AssetsAbstraction, and another keeps SM.RemoteResources.API.Modules. So I only rename the ones that actually moved, and I leave the SF.Common imports alone. No code inside the class should need to change. A full compile of the project is the real check that no stale SM reference is left behind.